Reading a string off the stream breaks when the data arrives in pieces, as it can over a pipe: only part of the payload is read. A stream that ends early fails rather than signalling the end. WriteString also reports more bytes than it actually writes for long strings.

Today ReadString reads the two-byte length prefix with ReadByte and multiplies the first by 256 without checking for -1. At end of stream that gives a nonsensical length, and allocating the buffer can throw. It then makes one Read call and assumes it filled the buffer. Pipes may return fewer bytes than asked, which leaves the tail of the buffer zeroed and decodes garbage. So I read both prefix bytes, return null if either is negative, and loop on Read, advancing an offset until len is reached or Read returns 0.

In WriteString, the Write call sends only len bytes, but the method returns outBuffer.Length + 2. For a 35000-character string the stream holds 65537 bytes, yet the method reports 70002. Returning len + 2 makes the result match what was written. The tests should decode through a stream that hands out at most 7 bytes per read, and assert 65537 as the return value.